Two problems in the World Creator editor UI need fixing.

First, the delete-detail-meshes action wipes every detail prototype off the selected terrain's data. That includes the grass and texture-based details, when it should remove only the mesh-based ones.

Second, whenever a layer's mask or height noisemap resolution changes, the preview textures are replaced without the old ones being released. Repeatedly adjusting resolutions steadily leaks render textures and Texture2D objects in the editor.

The fix should remove only mesh details and free the old preview textures. The same leak should also be fixed across the other layer panels, so long editing sessions stay stable.

Right now, confirming the "Deleted detail-meshes" dialog assigns an empty DetailPrototype array to the selected terrain's terrainData.detailPrototypes. The message says detail-meshes are deleted, but texture-based grass prototypes go too. The fix is to keep every prototype whose usePrototypeMesh is false and drop the rest. I'll filter with Array.FindAll on the existing array and assign the result back, so Array needs to be reachable through the System namespace. I should check whether this file already has that using, or whether an unqualified Array is ambiguous there.

One edge case is a terrain with no mesh prototypes at all. The filter then returns a copy with the same contents, and reassigning it should be harmless. Removing prototypes also probably shifts the indices of the ones that remain. Whether detail layer data that was stored per index stays consistent after this is something I still need to check, rather than assume.

The second issue shows up in several places in this file. Each one compares the width of a NoiseRenderTextureMask or NoiseRenderTextureHeight against MaskNoisemapResolution or HeightNoisemapResolution. On a mismatch it allocates a fresh RenderTexture and Texture2D and overwrites the fields. The previous objects are editor-created, so in edit mode they are probably never collected automatically. Every resolution change leaks two textures, and GPU memory is held by the RenderTexture.

I'll call UnityEngine.Object.DestroyImmediate on both old objects just before reallocating. I'm choosing DestroyImmediate over Destroy because this runs in editor GUI code, where deferred destruction isn't meant for edit mode. I'll write it fully qualified so it doesn't clash with System.Object once System is in scope. Another option would be to resize the existing textures in place, which Texture2D supports. That would be a larger departure from the current allocation pattern, and RenderTexture resizing needs a Release call first. Destroying and recreating keeps the code close to how it reads today.

The same blocks exist in the texture, mesh, detail-mesh, detail and tree panels, so they need the same treatment to actually stop the leak. Nearby, the texture panel's alphamap preview export never destroys tex2 after EncodeToPNG, and that should be freed as well.

While I'm in those panels, there are two more fixes. The early returns in the detail and detail-mesh panels skip their EndVertical calls and leave GUILayout groups unbalanced, so they should close both verticals first. The tree sub-mesh grid also compares against SelectedIndexPrevious when it should use a dedicated SelectedSubMeshIndexPrevious.

There are also some ordering questions. The reallocation checks run after a null check that creates the textures when they are missing. I should confirm that in every branch these fields can't be null when the width comparison runs. The same goes for whether a texture could be destroyed while still referenced elsewhere, for example as a preview handed to another component. I still need to check that.

For verification, I want to confirm three things. After a delete, a terrain with both grass-texture and mesh details keeps only the texture ones. Changing a noisemap resolution repeatedly leaves the count of live RenderTexture and Texture2D objects flat. The previews still render at the new size afterwards.